The sprint level race, a level-up race activity, has no page in the activity window. Opening it from the activity list does nothing useful. Players can't see the race ranking or their own rank, and they can't take the prize they won by reaching the level early. The page should show the player's rank and let a winning player claim the prize once. Afterwards the button should be disabled and the gold credited.

The activity window maps each ActivityType to a sub-window class, and SprintLevel has no entry, so there is no page for it. ActivityMgr also never handles the 12/0x12, 12/0x14 and 12/0x15 packets, so the client holds no race info, reward status or rank list. I'll keep the existing pattern. The manager gets sprintLvInfo, sprintLvReward, sprintLvRankList and playerSprintLvCurRank, plus send methods for the rank list and the gift fetch. Their handlers are registered in the same registration block and unregistered in Clear. The window map gets an ActivityQuickLevel page. The panel and update handlers keep the old value when a field arrives null. The reward counts as claimable only while its status is ES_READY.

The test opens ActivitySearch and switches to the ActivityQuickLevel tab. It waits for the rank list to fill and checks that Lbl_Rank reads "Rank " plus the manager's rank. The demo player should be a winner, so Btn_Green must start enabled. One click must disable the button, add 800 to the player's money, and move the status off ES_READY. This guards against the prize being taken twice. Closing the window must log no errors. The test server's world data probably still needs a look to confirm the winner rule and the 800 gold amount.